Getting a single entity by id through the SqlSugar repositories silently returns null when no row matches, even though the method's return type promises an entity. Callers expect ABP's convention, in which a missing entity raises EntityNotFoundException. This should hold both for the keyed repository's GetAsync and for the IDbRepository GetByIdAsync path. Without it, null slips through and fails later in unrelated code.

Right now GetByIdAsync in both the keyed repository and SqlSugarDbContextRepository just forwards to GetDbSimpleClient().GetByIdAsync. The object-id version even suppresses the nullable warning with `result!`. So an unknown id yields null typed as a non-null TEntity. GetAsync(id) on the keyed repository probably goes through the same call, so it inherits the problem. I'll make both GetByIdAsync implementations throw EntityNotFoundException(typeof(TEntity), id) when the client returns null, using the `?? throw` form. I won't add a separate existence query, since that would cost a second round trip. FindAsync keeps its null-returning meaning, and the existing assertion on a found Dune row still has to pass.

In the job test I want to pin both entry points with Guid.NewGuid(). The first is books.GetAsync. The second is a cast to IDbRepository<Book> calling GetByIdAsync, so the object-keyed overload is covered as well as the typed one. That needs the ORMCore.DbRepositories and Volo.Abp.Domain.Entities usings. Other GetAsync overloads, such as the predicate one, still need a look to confirm how they behave on no match.